When deleting selected rows from the contract form's grid fails partway, the exception is silently swallowed. The user sees no message. Earlier deletes may already be done while the grid stays unchanged. A failed delete should close the wait form and tell the user what went wrong.

Right now the delete handler takes the selected rows and opens a ThreadWaitForm with "正在删除数据...". It deletes each selected ID from storage and then calls gridView1.DeleteSelectedRows and DbGrid.RefreshDataSource. The catch block is empty. If storage throws partway, some IDs are already gone, the grid still shows every row, and nothing tells the user. They can't tell a silent failure from a success that hasn't refreshed.

I'll capture the exception in the catch and show a MessageBox with "删除失败：" followed by ex.Message, titled "错误" with an error icon. Before showing it, I'll end the wait form and set f to null. That way the busy overlay doesn't sit over the modal dialog, and the finally block, which probably also closes f, won't close it a second time. That last point still needs a look. I'm not adding a rollback or a partial grid update. Earlier deletes still stay done and the grid stays unchanged, so I'll reword the comment to say the error is now shown. A test should force a storage failure on a later ID and check that the message appears, that the wait form closes exactly once, and that the grid is left untouched.